Value conversions in this manager's query filters are redundant, such as converting a value that is already a long back to a long. This clutter obscures what the code does. Simplify these spots so the filters read plainly and behave exactly as they do now.

In the non-absent branch, the leave lookup builds exp3 from `(long)Convert.ToInt64(attendanceRuleId)`. Inside the shift loop, `shiftid` is already a long from `Convert.ToInt64(shiftsid)`, yet exp1shift converts it to long and casts it again. For shiftid, passing the variable straight to Exp.Eq is a no-op change. For attendanceRuleId I need to confirm its declared type first. If it is already a long, dropping the wrapper is equally harmless. If it is a string or object, Exp.Eq would get a differently typed value, and that could change how the parameter binds, so I would keep a single conversion there. The `Convert.ToInt64(shiftsid)` call stays as it is, since it does the real parsing.

Other files get the same treatment for literal casts like `(int)0` and `(decimal)0`. A test should confirm that the leave-type and shift queries return the same rows as before for a known attendance rule and shift.